Several local names in the codebase are vague or abbreviated. In the level-up handler, the variable that holds the experience needed for the level just completed has a cryptic name. Rename it so its meaning is obvious, and leave behavior exactly as it is.

In the level-up method, after the level-changed subject fires and a reward is queued for the new level, the code saves `_toNextLevel` into a local named `lastLvlVal`. Then it calls `SetIsLastLevel()` and `SetExpToNextLevel()`, which probably overwrite `_toNextLevel` with the requirement for the next level. When this is not the last level, it pushes the negated saved value into `GameStateProvider.Experience.Subject`, which subtracts the experience spent on the level just completed. `lastLvlVal` says none of this, so I am renaming it to `lastLevelExperience`. I am not getting rid of the local, because the snapshot has to be taken before `SetExpToNextLevel()` runs.

This is a naming-only pass and matches the other renames going in alongside it (`index`, `prefab`, `timeString`, `secondsShow`). The value is still captured in the same place, the negation and the `_isLastLevel` branch stay as they are, and the local is used in only one other spot. Behavior does not change. Existing tests on level-up experience deduction should pass without edits, and a good one to have checks that the subject receives the negated old requirement, not the new one.